Fleets that are following a formation anchor stop holding formation once they come to rest. After a move finishes, a fleet's speed is left at 0, and the formation execution system skips any fleet with no speed. A parked fleet therefore never moves back to its formation slot when its anchor leaves. Formation following should work for fleets at rest the same way a newly queued waypoint does: the fleet sets off at its maximum speed. It should come to rest again once it reaches its slot.

At present FleetFormationExecutionSystem returns early when fleet.Speed <= 0 or the fleet has no system. That check runs before it looks for waypoints or works out the formation target. A fleet that FleetMovementSystem has left at speed 0 on arrival counts as "cannot move", so it never follows its anchor. The check treats two different cases the same way: a fleet that is resting and a fleet that truly cannot move.

I'll keep only the system check at the top. The speed check moves to after hasTarget is confirmed, so a fleet with no formation target is never touched. If the speed is 0 at that point, I'll call NavalOrganizationService.RestoreFleetSpeedIfStopped, the same way a queued waypoint restores speed, and then check again. If the speed is still 0, the fleet really cannot move and stays put. Restoring speed earlier, for every fleet, would give speed to fleets with nothing to do. Dropping the guard entirely would waste work on immobile fleets. The estimate code in FleetMovementPlanner already reckons a resting fleet at its maximum speed, so this behaviour matches that.

The movement step also needs two more changes. When the fleet is within PositionEpsilon of its slot, it should set Speed to 0 so it rests as it would after a normal move. Otherwise its restored speed would stay on and it would not look parked. When the fleet does move, OrbitBodyId must be cleared, because otherwise the orbit snap probably pulls it back onto the body each tick.

Tests should cover these cases:
- A fleet at speed 0 with a displaced anchor moves at its maximum speed.
- A fleet whose maximum speed is 0 stays where it is.
- A fleet that reaches its slot ends with Speed 0.
- An orbiting fleet that moves has OrbitBodyId cleared.
- A fleet with an active waypoint is still skipped.